When the isoline generator gets fewer known value points than the configured neighbour count, the grid values are not properly interpolated: an isoline between two points lands halfway, as nearest-value interpolation would place it, instead of where inverse-distance-squared weighting puts it. Small datasets should interpolate correctly.

In the constructor, every triangle point gets its value from GenerateNeighborPointsArray, called with the known points and the raw countOfNeightbor. When the collection holds fewer points than that count, the neighbour array probably ends up padded or otherwise not fully filled, so CalculateTrianglPointValue no longer gets proper 1/d² weights and the result behaves like a nearest-value pick. Rather than make the neighbour search or the value calculation tolerate a short collection, I clamp the requested count to the number of known points with Math.Min. The one exception is an empty collection: there I keep countOfNeightbor, because clamping to zero could change how the empty case behaves, and that needs a separate look. While I'm here, I fetch GetAsValuePointArray once before the loop instead of once per triangle point.

A test should use two points, values 0 and 100, 100 units apart, with twelve neighbours and an isoline at 10. Under 1/d² weighting, every segment of that isoline must lie within about 25 units of the first point, not at the midpoint.